The captions that belong to family links never show up in the tree. A marriage or partnership can carry dates and a note, each marked to be shown, and the link from a person to their parents can carry a description and notes with their own "show" switches. None of this text appears on the drawing, so ticking "show" has no visible effect. The shown relation values should sit on the line between the two partners, in the relation's colour and alignment. The parent-link text should sit beside the vertical line to the parents, in its colour and vertical alignment.

Right now each person owns a set of small child panels inside the main panel: the mark, the description, and the upper, lower and partner line pieces. The constructor adds them to `panel.Controls` and wires Paint handlers for `panelZnak` and `panelPopis`. The routine that lays out the partner line computes `yCary` and places `panelDolni`. `UmistiHorni` places `panelHorni` between `horni` and `dolni`. Nothing measures, places or paints any text for the relation or for the link to the parents. The data is already there: the relation's `hodnotyStr` and `zobrazit` flags, `barva`, `zarovnani`, and on the person `popisKPredkum`, `poznamkyKPredkum`, their `zobrazit…` flags, `barvaKPredkum` and `zarovnaniKPredkum`. It is just never used for drawing.

I'll follow the existing pattern and use two more child panels, `panelVztah` and `panelKPredkum`. Painting the text straight onto the main panel would fight with the child controls that sit on top of it. A panel also gets its own bounds, so I can size it to the text and move it whenever the layout moves. Both get Paint delegates that call one shared drawing routine. That routine clears to white and draws with `TextRenderer`. For the relation panel it looks up the relation, takes its colour, and maps `Zarovnani` to left, right or horizontal centre. For the parent link it uses `barvaKPredkum` with left alignment. I still need to check that both panels actually exist in the `panely` structure and are included in the loop that adds panels to `panel.Controls`.

Building the text is kept in two public methods so that layout and painting agree on it. The relation text takes whichever of the first three values are flagged and non-blank, one per line, trimmed. It comes out empty when there is no partner or no relation is found; I look the relation up via `najdiVztah(cislo, partner, false)`. The parent-link text joins the shown description and notes and is empty when `predek == -1`. Text is measured with the same `Pismo(0.9f)` used for drawing, so the panel fits its contents. An empty string yields `Size.Empty`.

Placement works as follows. The relation caption is centred at the midpoint of the two partners' `StredX` and sits just above the line, ending at `yCary`. When the partner is -1 the midpoint is meaningless, but the text is empty then too, so the bounds collapse to `Rectangle.Empty` and the caption is hidden. The parent-link caption goes right of the vertical line at `StredX + t + prep.pozice(2)`. Vertically it sits at the top, at the bottom, or centred between `horni` and `dolni` according to `zarovnaniKPredkum`. Both panels are invalidated after placement, because the text or colour may have changed while the bounds stayed the same.

Edge cases: whitespace-only values must not produce blank lines, which the trimming handles. If the relation disappears between layout and paint, the panel just clears and returns. Captions that hang off a short line may overlap neighbours. I accept that for now rather than reflowing the layout.

A test should link two partners and set a shown date on their relation. It should then assert that `panelVztah` has non-zero bounds horizontally centred between the partners and ending at the line. Clearing the flag should empty the bounds. For a child with a shown parent-link description, the test should check that `panelKPredkum` lies right of `panelHorni`, with its top following the chosen vertical alignment.